Other parts of the simulation code cannot tell whether a simulation step is currently running. Element and event code needs to know this, for example to treat work that starts in the middle of an Update differently from work started between steps. It should be visible inside the assembly only, not to users.

Today Update takes the re-entrant _locker and runs its phases, each wrapped in a try/catch that writes the exception message to the console, then calls EndUpdate. Nothing records that a step is running, so code reached from inside a phase (element construction, Raise, handlers) probably cannot tell it apart from a call made between steps. A TimePhase value exists, but a phase value may not cover the gaps between phases. A plain internal boolean with a private setter is simpler and keeps the state under Simulation's control.

I set the flag just after entering the lock and clear it once the last phase's try/catch is done, before EndUpdate. That means EndUpdate's own work counts as outside the step. The clear is not in a finally. I still need to check that every phase really catches its exceptions, so the flag cannot stay stuck. Reads from other threads are not synchronized, so callers should read it on the updating thread. Tests should pin down three things: the flag is true inside handlers run during each phase, false during EndUpdate, and false after Update returns.